In the combat code for duels and backstabs, the local that holds the enemy's chance to hit is named as if it were the enemy's evasion. It is loaded from the enemy's to-hit value and then compared against the dwarf's evasion. A comment exists only to warn readers about the mismatch. Anyone tuning hit chances or reading the attack rolls can easily think enemy evasion is in play when it is not. The local should carry a name that matches what it holds, so the hit formulas read correctly. Combat behaviour must stay exactly the same.

Both the duel loop over lDuel and the backstab loop over lBackStab declare a local called iEnemyEvasion and start it at zero. When Enemy_GetIndex finds the enemy, they fill it from lEnemy[iIndexE].m_iToHit. Every later use is the enemy's attack roll. That roll is randomizer.Next(100) compared against this value minus the target dwarf's m_iEvasion. In the backstab case the dwarf's evasion is halved first. So the value is plainly the enemy's to-hit. The duel block even carries a comment explaining that the name is wrong, which is a sign the name itself should be fixed.

The cause is only naming. The data comes from the right field and the formula is consistent: enemy to-hit minus dwarf evasion. Nothing reads an actual enemy evasion here. I want to rename the local to iEnemyToHit, which mirrors the m_iToHit field it copies. I also want to cut the comment down so it just says the variable holds the enemy's to-hit value and is used against the dwarf's evasion.

The code suggests another option: drop the local and read lEnemy[iIndexE].m_iToHit directly at each roll, as the damage lines already do with m_iAttack. I'm not doing that. The local defaults to zero when iIndexE is negative, and I'd rather not change which value is read or when it is read in a rename. Keeping the cached copy keeps this a pure rename with no behaviour change.

The uses I need to cover are these. In the duel loop there is the minion attack, the caster's direct blow, the caster's splash check against iCheckDwarfIndex, and the roll gated on the enemy's "Attack" animation. In the backstab loop there is the single counterattack with the halved evasion. Both declarations and both assignments change too. The two loops each declare their own local, so the rename has to happen in both scopes. Any use I miss would fail to compile rather than quietly misbehave, which makes an incomplete rename easy to catch. iEnemyHP and its write-back comment stay as they are.

Edge cases are the same as before. If Enemy_GetIndex returns a negative index, the local stays zero. The comparisons keep their exact shape: strict less-than, the same subtraction, and the same halving of dwarf evasion for backstabs. I should still search the rest of the project for any other variable called iEnemyEvasion that might hold a to-hit value under the same misleading name. Any such case probably deserves the same treatment, but I won't assume one exists.

For testing, the point is that behaviour does not move. A combat test with a seeded randomizer should give identical hit and miss sequences and identical dwarf HP before and after the change. It should cover a minion duel, a caster's direct blow and splash, an animation-gated attack, and a backstab counterattack. It should also cover an enemy whose position does not resolve, checking that the to-hit stays at zero and no hit lands from an unresolved enemy.